The handler that copies an edited note's text back into the current advanced case note keeps the selected tab position in a local named `index1`, which says nothing about what it holds. Readers should see at once that it is the tab index, with no change in behavior.

In the text-changed handler, the guard checks that the binding source has a current item, that it is not mid-change (`bsChanging`) and that the sending `NSimpleTextBox` is not read-only. The code then walks from the text box to its parent `CaseNoteAdvancedTabItem` and on to that item's `NTabControl`, and reads `SelectedIndex`. It uses that value to pick the entry in `NoteDetailCollection` whose `NoteText` gets the box's text. The local is called `index1`, which hides the fact that the position in the detail collection is assumed to match the selected tab.

I am renaming it to `tabIndex` in its declaration and its one use, and changing nothing else. Pulling the parent walk into a helper or guarding the index against the collection's bounds would each be separate work, so neither belongs here. Nothing outside this method refers to the local. No test is needed beyond confirming that edits still land in the detail entry matching the selected tab.